When an archer dies, its arrow stays behind in the scene, and hitting an enemy that has no HUD text throws instead of applying damage. A fresh install also starts with a huge coin and gem balance. Dying archers should take their arrow with them, damage should work without a HUD, and new players should start at zero.

Right now the archer's death coroutine unsubscribes `OnExplosionHit` from `GameManager` and destroys only its own `gameObject`. The `arrow` it holds is probably not a child, so it lingers after the archer is gone. Destroying `arrow` just before the archer fixes that. It is simpler than re-parenting the arrow, which would change how it moves in flight. I still need to confirm that `arrow` is always assigned when the coroutine reaches that point.

Both damage handlers in ArcherMover read `hudText.healthBarSlider` without checking `hudText` first. ZombieMover already guards `hudText.Add` but then makes the same unchecked read. I am adding the `hudText` check to each slider condition and not returning early when `hudText` is missing, because the code after the slider update probably still has to run. Separately, `SaveManager.LoadPlayerStats` defaults coins and gems to 999999999, so a new player is effectively rich. Both defaults should become 0. Tests should assert that a fresh install loads (0, 0) and that an edited save entry falls back to 0 coins. Gameplay tests now need to grant gems explicitly, because the wave tools cost gems, and the example saves 5 gems to stand for a returning player.